The operand returned for a sprm is measured against a start position that is worked out indirectly, from wherever `_gOffset` happens to point when the size is computed. If that position has moved, the operand comes out too short, too long, or empty. The operand must always be measured from the sprm's real starting offset in the grpprl.

The operand getter works out the operand length as `_size` minus the distance from the sprm's start to `_gOffset`. It then clamps the result at zero and at the end of `_grpprl`. The start is not stored directly. `initSize` sets `_opOffset` to `_gOffset - 2` as a side effect, and the getter reads it back through `OperationOffset`. That only equals the real start if `_gOffset` is still `offset + 2` when `initSize` runs. But `_gOffset` is not readonly and clearly advances past length prefixes. So the computed start depends on call order, and probably breaks if anything moves `_gOffset` before or around `initSize`. That leaves the operand slice wrong.

The constructor already has the true start as its `offset` argument. I'll keep it in a readonly `_offset` field next to `_value`, and have the getter subtract from that. The `_opOffset` field, its `OperationOffset` property, and the assignment inside `initSize` all go away, so `initSize` only computes the size. I still need to check that nothing else reads `OperationOffset`.

Tests should cover operand bytes for fixed-size sprms and for variable-length ones with a length prefix. They should include a sprm at a nonzero offset in the grpprl, and a truncated grpprl where the clamping to the array end applies.